The ServiceAppointmentPage report and the other date-range report pages no longer compile, because the date pickers' Date value is now nullable. They should build again and keep the same date-range checks, including treating the same start and end day as valid.

Each page builds the start and end DateTime by reading Year, Month and Day straight off DatePickerStart.Date and DatePickerEnd.Date. Start is pinned to 00:00:00 and end to 23:59:59, so a same-day range passes the CompareTo check. With Date now a nullable DateTime, those members are no longer reachable directly, and the construction fails to build.

I could fall back with GetValueOrDefault or something like DateTime.Today. That would quietly run a report for a date the user never chose, though. Reading through Value keeps the behaviour exactly as it is. If a picker is ever empty, Value throws, and that lands in the try block each handler already has, which is better than a silent default. How that catch reports the error probably still needs a look.

The same pattern repeats across the appointment, sale, point-of-sale and cash-flow pages, so every one gets the identical edit. A test should confirm three things: same-day start and end still passes, an end day before the start day is still rejected, and an unset picker does not crash the page.